The special-offer bundle manager matches offers to their saved details by counting through the config bundle one entry at a time. That count is not guaranteed to line up with the index of the loaded offer list. When entries come in a different order, or some bundle entries have no loaded offer, the wrong offer gets its end time written, or the wrong index is returned to show. Each bundle entry needs to resolve to the offer it actually describes, and entries with no matching offer should be ignored.

Two loops walk RYConfigManager.SharedInstance().SpecialOfferDetailsBundle and bump a counter `key` on each entry. They treat that counter as an index into m_offerDetailsStructBundleList. In the first loop `key` also becomes the returned `index` when isAnyOfferToShow is set, and the comment there calls it the bundle position. Dictionary order is not something I should rely on. The struct list may also not have one entry per bundle item, because some items may never have been loaded or may be filtered. So the counter can point at a different offer than the one whose dictionary is being edited, and it can even run past the end of the list.

The bundle keys look like campaign IDs, and each struct has mCompaignID. The mapping should therefore go through identity and not through position. I'll add a small private helper that parses the bundle key as an int and scans the list for the matching mCompaignID. It returns that list index, or -1 if parsing fails or nothing matches. Both loops use it and `continue` on -1, so an unmatched entry never touches an offer and never becomes the returned index. A linear scan is fine at these list sizes, and it spares me a second map that would need its own upkeep. The returned-index comment should now say list index. The existing behaviour of returning -1 when every offer already has an end time stays as it is.

I should check whether other callers build or consume `key` the same way, and whether keys are ever non-numeric. A test should use a bundle whose order differs from the struct list, plus one extra key with no loaded offer. It should then confirm that the end time goes to the right offer and that the returned index selects that same offer.